Several PlayerPrefs readers in BtnGallery bring in a temporary variable that is used once and never needed. The same pattern shows up across the project. I want these readers to be tighter and easier to scan. Saved progress and level data must still load with exactly the same defaults.

LoadPercent reads "percent_" + nameLevel with a default of 0, keeps the value in a local int, and passes it to UpdatePercent. The level-saved getter reads "levelSaved_" + nameLevel with a default of string.Empty, stores it in a local string, and returns it. Neither local is used anywhere else, so each one only adds a line. I can pass or return the PlayerPrefs call directly.

The keys, the defaults and the order of calls stay the same. A missing percent key still shows 0, and a missing saved level still comes back as an empty string. Callers still have to check for that empty string before parsing. The existing comments still describe the behaviour, so they stay. I'm doing the same cleanup elsewhere in the project: dropping redundant ternaries and one-use locals. This file needs nothing beyond these two methods. There is no behaviour change to test. At most, a check that a fresh level shows 0% and that the getter returns empty on first run would confirm it.